A Wild Ultimate Chomper placed in the second-to-last column does not stay where it belongs. It is meant to sit on the seam between its own tile and the one to its right. Instead it can be pushed a second time, and the check for whether it fits on the board treats it as standing in the last column, so a card gets dropped. It should stay once, fixed on the seam of its two tiles, and it should not be rejected when planted in that column.

Today Awake tries the first snap. Its comment says that attempt can fail if Mouse is not ready, and that Update makes its own first in-game snap anyway. So when Awake's snap does succeed, which is probably what hasAppliedOffset records, the first pass through Update calls SnapCenterBetweenTwoTiles again. That moves the chomper off the seam. The second problem is the rightmost-column check. It works out currentCol from plant.transform.position.x after the snap. A chomper planted one column from the right has already been shifted toward the last column, so GetColumnFromX can return rightmostCol and the check fails, even though the plant was placed in a legal column.

I will remember the column that GetColumnFromX gives at snap time, before the position moves, and have the fit check use that column. It falls back to the live position only if no snap has recorded one yet. This is simpler than trying to reverse the offset inside the check. In Update, the first in-game snap should run only when Awake's snap did not. There is a catch. thePlantRow is assigned after Awake, so lastSnappedRow would still be stale. The Mouse branch would then see a row change and snap again. So when I skip the snap, I still record the current row. The Awake comment needs updating to match.

A test should plant in columnNum - 2, step a few frames, and assert two things. No dropped card is recorded, and x equals the column's left edge plus half a column width plus the fixed offset.